Several security enumerations reject names that other parts of the system use. Stored settings, right names and code elsewhere refer to functionalities, profile types, seat levels and license states by other spellings (for example USE_DASHBOARD, ENDUSER, ReadOnly) or by names that do not exist yet, so lookups and parsing fail. Separately, DataRightsEnum is marked as flags, but its values are sequential: Update equals List | Detail, so combining rights with bit operations gives wrong answers. Every name in use should resolve to the right value, and data rights should combine correctly.

The functionality enum currently stops at ExAnteUpload = 18. UserProfileTypeEnum has None, EndUser, CustomerAdmin and SystemAdmin as bits 0x1, 0x2 and 0x4. The seat-access enum has Unknown, NoSeat, LimitedAccess and FullAccess. The licensing-status enum runs from NoLicensingSystem to InvalidLicense. DataRightsEnum carries the Flags attribute, but its values run 0 to 6. Its own comment warns that Update is 3, the same as List | Detail, and tells callers to compare for equality. That warning does not help once DataRights merges an entry's rights with bit operations: a List+Detail entry then reads as Update, and Delete | List reads as Create.

For DataRightsEnum I am going with single bits: List 1, Detail 2, Update 4, Delete 8, Create 16, Backup 32, and a comment saying the values are single bits because DataRights combines them. The alternative is to keep the values and make every caller compare for equality, but that leaves the Flags attribute lying and fights how DataRights actually works. The cost is that the numbers for Update through Backup change. I still need to check whether any of these values are stored as integers, in the database or in serialised responses, and whether anything depends on the old ordering, such as comparing rights with greater-than.

For the missing names I will add aliases as extra members that point at existing ones, not mapping tables or string switches. That way Enum.Parse, XML serialisation and compile-time references all resolve to the same value. Examples are CaseManagement = CaseManagementSystem, USE_DASHBOARD = Dashboard and ENDUSER = EndUser. Seat access gains SuperUser = 4 plus names like ReadOnly = LimitedAccess. The licensing enum gains Unspecified = 0x80 and two aliases. Truly new functionalities, such as Alerts, ExpertRules, Threads and WorkingSets, get values without explicit numbers. Because they follow ExAnteUpload = 18, they take the next numbers in order, so they must come before all the aliases. If an alias sat between them, the automatic numbering would continue from the alias's value and collide with existing members. Aliases like Rules = ExpertRules point to these new members, so they have to follow those too.

Aliases have side effects I need to keep in mind. ToString on an aliased value may return any one of its names. Enum.GetNames lists the aliases. GetValues repeats values. Any screen or report that lists functionalities or seat levels by reflection would show duplicates, so those places probably need a look. Switch statements keep compiling as long as no one writes two cases for the same value. Other dictionary and relation enums are getting the same kind of aliases, and a new UserTypeEnum class defines its byte constants from the UserProfileTypeEnum bits, so the profile values themselves must stay as they are.

Tests should check that each DataRightsEnum value is a distinct power of two, that List | Detail no longer equals Update, and that HasFlag on a combined value finds each right. They should also check that parsing names such as USE_DASHBOARD, ENDUSER and ReadOnly gives Dashboard, EndUser and LimitedAccess. Finally, the new functionality members should not share a value with any member that existed before.